The HTTP loader has two bugs. When a downloaded file fails its hash check, the bad temp file stays on disk, and a retry can end up treating it as valid. Posted URL-encoded forms also escape the whole joined string, so the server gets "a%3D1%26b%3D2" and not separate key=value pairs. Both a failed download and a form post must behave correctly.

Right now, when the MD5 of the bytes written to saveFile differs from the expected hash, the code sets errno to -1, writes errmsg and returns. The stream fs is still open and the file stays in place. The existing comment assumes the next attempt will truncate and rewrite it, but a retry could rotate that stale file in. So on a mismatch I close fs and then delete saveFile before returning. Closing has to come first so the delete is not blocked by an open handle. Matching loaders in other places get the same fix. A test should serve the wrong bytes with a retry count of 2 and check that errno ends as -1 and the target path does not exist.

The form builder calls Uri.EscapeDataString on the whole joined string, which also encodes the separators '=' and '&'. I will escape each key and each value on its own and leave the separators as they are. A test posting a=1 and b="x&y=z" to an echo server should get back "a=1&b=x%26y%3Dz".